In ObjectsManager, two methods hold their canvas lookup in a local called `debug`. One is the title-screen path that runs when the build index is 0. The other is the in-game path that runs when the build index is greater than 0. The name hides what the object is, and it suggests leftover debugging code that could be deleted. The locals should be renamed so that each says which canvas it holds, the title screen canvas in one place and the HUD canvas in the other. Behaviour has to stay exactly the same. This is only a readability cleanup.

Right now, in the title-screen block, the code calls GameObject.Find("TitleScreen_Canvas"). When the active scene's build index is 0, it asks that object for TitleMenu, Options, GraphicOptions and Sound with GetComponentInChildren and calls initializeObjects on each one. Further down, in the block that also initializes the bullets' WallHitBehaviour, a second local, also named `debug`, holds GameObject.Find("HUD_Canvas"). When the build index is greater than 0, that block initializes RoundStart with GetComponent, then GameOver, PauseMenu, TitleMenu, GraphicOptions and Sound with GetComponentInChildren. Giving both locals the same name `debug` tells a reader nothing about them, and it makes the two blocks look more alike than they really are.

The fix is to rename the local in each scope: `titleScreenCanvas` for the first one and `hudCanvas` for the second. Each name matches the string passed to Find. I could have pulled the canvas names into fields, or cached the lookups, but either of those would touch more than naming, and the goal here is a change that cannot alter behaviour. Each local lives in its own method body, so no other code refers to it. The rename stays inside this file, and no caller has to change.

One edge case stays exactly as it is. Find runs before the build-index check, so if the canvas is missing in a scene where the check passes, the code still dereferences null. That is no worse than before, but it is worth a separate look. A test only needs to confirm that both scenes still initialize the same components as before. Loading scene 0 and then a gameplay scene, with menus and round start working normally, is enough. No new unit test is needed for a pure rename.